This module still imports nanoCAD's Teigha and HostMgd namespaces for colours, database objects, geometry, runtime, graphics and editor and application services. The project is moving to the AutoCAD .NET API, so this file has to compile against the Autodesk.AutoCAD equivalents.

Right now the file pulls Colors, DatabaseServices, Geometry, Runtime and GraphicsInterface from Teigha, and EditorInput and ApplicationServices from HostMgd. The other files in the port switch the same groups to Autodesk.AutoCAD, and this one has to match or the shared types will not line up across the project. I map each namespace one to one instead of aliasing individual types, because that leaves the body of the file untouched. The one exception is Point3d, which I alias explicitly to Autodesk.AutoCAD.Geometry.Point3d, the same as in the other files. Probably another imported namespace also defines a Point3d, and the bare name would be ambiguous without the alias.

Teigha.Branding and Teigha.PlottingServices stay as they are for now. I still need to check whether they resolve in an AutoCAD build or need their own mapping. Nothing in the logic changes, so the main test is a clean compile. After that, a quick run of the commands that use this module should confirm that geometry, colours and editor calls behave the same.